A few methods in the Game class use placeholder local names that say nothing about what they hold. They are `num` in GetOriginalNumberOfHumanHomeworlds and in the scroll-wheel handling in input code, and `planet2` in the linked-planet supply check. This makes the logic harder to read and review. These locals should get descriptive names so the intent is clear at a glance. The behavior of all three spots must stay exactly the same.

Three spots use opaque local names. In the supply check, the loop walks planet.LinkedPlanets and calls each entry `planet2`. It sets PlanetHasSupply and breaks when that planet is not destroyed and its controlling player's team matches the rollup's BasicTeamNumber. GetOriginalNumberOfHumanHomeworlds counts non-obstacle planets with WasOriginallyHomePlanet in `num`, subtracts 2, clamps at 0 and returns the result. The scroll handler stores the negated Event.current.delta.y in `num` and forwards it to Instance.MouseWheel only when it is nonzero.

I only want to rename: `planet2` becomes `linkedPlanet`, the counter becomes `homeworldCount`, and the wheel value becomes `wheelDelta`. I could also restructure things, for example use Math.Max for the clamp or drop the "0f -" negation form. I'm leaving those alone on purpose. Changing an expression risks subtle differences, and a pure rename is trivially reviewable. The existing comments about excluding two homeworlds and negating the delta still match the code, so they stay.

These are locals, so no callers or other files need updating. I still need to check that each new name doesn't shadow an existing local or field in the enclosing method. In particular, `linkedPlanet` sits inside the outer loop that already declares `planet`. Existing behavior is what a test should lock down. The homeworld count should give 0 for one homeworld and 1 for three, and obstacles should be ignored. A zero wheel delta should not call MouseWheel. Destroyed linked planets should not grant supply.